After a customer changes their email address, the saved sign-in details still hold the old address, so a later sign-in with them can fail. When the new address already belongs to another account, the user only gets a generic error. The saved details should follow the change, and a taken address should be clearly explained on the email field.

Right now the email-change view model builds the request and awaits Account.Instance.UpdateProfileAsync. It tells other screens that the profile changed and closes the page. It catches RestAuthException as a bad password and anything else as a general failure. The stored credentials are never touched, so they keep the old email. A conflict from the server, meaning the address is in use, lands in the generic Exception branch and loses the server's explanation. I'll call Account.Instance.UpdateSavedCredentialsAsync with the trimmed EmailAddress value and the password right after the profile update succeeds. ChangePasswordViewModel needs the same call with the new password.

For the conflict I'll add a RestResourceConflict catch. It goes after RestAuthException and before the general Exception branch. It puts ex.FriendlyMessage on the EmailAddress field and also shows it in an alert, so the user sees the server's own wording. The credentials update comes after the profile update, so a conflict or auth failure leaves the saved credentials as they were. A test should check that signing in with the saved credentials uses the new email, and that a taken address shows the server's message on the field.